The device property reading code stores each raw reply in a throwaway local variable before parsing it. One of these splits into an array with the unclear name WnFSplit. The extra names make the parsing harder to follow. I want these reads to be more concise and readable, with behaviour left exactly as it is.

Right now the warnings-and-faults read keeps the raw reply from ReadDeviceProperty in a string called warningsAndFaults. It then splits that string into a second variable, WnFSplit, and takes index 0 as warnings and index 1 as faults. The intermediate string is used only once, so I'll call Split directly on the property read. The resulting array then takes the descriptive name warningsAndFaults, and the unclear WnFSplit goes away. Everything else stays as it is. Split still runs with no arguments, so it still splits on whitespace. A reply with fewer than two fields still throws IndexOutOfRangeException, which the catch block does not handle. An InvalidPropertyException still sets both values to "No Data".

The adapter's Connect method has the same pattern. Name and software version reads go through nameProp and softProp before Trim on the quote character. I'll fold those reads into single expressions too. The remark about ReadUpstreamSignals running while IsConnected is false needs to move next to the upstream-signal read, where it belongs. That file's System.Linq import probably becomes unused, which is worth confirming before I drop it. Existing tests should pass unchanged. A test could pin the two-field parse and the "No Data" fallback.